The passenger script that walks a character to the nearest car door is hard to read. Its working list of door-locating points has a meaningless name, so nothing tells you it holds the candidate targets, sorted nearest first and shortened as each one is reached. The same method also looks up the car in a roundabout way that adds a needless step. I want the list renamed to say what it holds, and the car lookup simplified, so the door-selection logic reads plainly. The passenger's behaviour must not change at all: same walking, same sorting, same boarding.

In shortestPathCalculator the passenger builds a List<Points> called myList the first time through. That happens in the else branch, filled from carScript.pointsToLocateDoor. The list holds the same Points objects the car owns, so distances written to them are shared. On later frames, while shouldTraverseMorePoints holds, the method writes each point's distanceFromCharacter, sorts myList ascending with OrderBy, looks at the first entry and moves toward it with MoveTowards. Once the position exactly equals that point, isTrue is set and the point is dropped with RemoveAt(0), so the next-nearest point becomes the target. The name myList says none of this. A reader has to trace the whole method to learn that it is the ordered set of remaining targets. I'll rename it targetPoints. The OrderBy lambda parameter is also called list even though it is a single Points, so I'll rename it p.

In the same branch, carScript is assigned with FindObjectOfType<Car>().GetComponent<Car>(). FindObjectOfType<Car>() already returns the Car component, so calling GetComponent<Car>() on it only fetches the same component again from the same GameObject. Dropping that call gives the same reference with one fewer lookup. I'm not moving the FindObjectOfType call out of the per-frame path or caching it elsewhere. That would change when the car is resolved, and this task promises identical behaviour. It could be a separate follow-up.

Edge cases are few because behaviour is meant to stay the same. If no Car exists, FindObjectOfType returns null. The old code would throw a NullReferenceException on the GetComponent call. The new code assigns null and throws as soon as carScript.pointsToLocateDoor is read in the foreach. Either way the failure happens in the same branch on the same frame. The else branch also reads carScript before this method ever assigns it, so whether Start sets it still needs a look, but that is unchanged. The renamed field is private and not marked for serialization, so no saved inspector data is tied to the old name.

Everything else stays as it is. This includes the exact-equality check that marks a point reached, the "Left" name check that starts boarding, the initial capacity of 4, and the 1.5 units-per-second speed. No other file refers to the field, because it is private. The rename touches every use inside this class: the null check, the sort, LookAt, MoveTowards, the equality check, the isTrue flag, the "Left" comparison, the RemoveAt, and the construction and filling in the else branch. Missing any one would fail to compile, which is a useful guard.

A play-mode test should pin the unchanged behaviour. Place a passenger and a car with several door points and let it run. The passenger should first walk to the nearest point and drop it once reached. It should then turn to the next nearest, and start the boarding sequence when the front point is the one named "Left". The car reference the passenger resolves should be the scene's single Car.